The comment above the CDP-state purchase-indicator balance logic in the EwicPos module wraps unevenly: the first line runs well past the width of the surrounding lines and the following lines are short. Rewrap it to a consistent width so it reads like the rest of the module. Behavior must not change.

The comment explains that a purchase-indicator item of a specific subcategory draws on both the specific and the generic balance only when both are positive and the units match, and that every other case falls through to the ordinary lookup. The text is correct, but it is wrapped badly. The first line is much longer than the others, so it sticks out beside nearby code such as the GenericCodeSubCategory declarations.

I will keep the wording exactly as it is and only move the line breaks, so the first two comment lines come out at similar lengths. I considered rewording it or splitting it into more lines, but that risks changing the meaning and adds churn. The If apl.IsEwicCDPState block and the SubCategoryHasBalance check do not change. No test is needed, since the compiled output is the same.